Clicking a column header in the trashed-goods grid does not sort anything: the rows come back in the same order as before. Sorting should work for every sortable column so staff can find items quickly, and the other admin list pages should behave the same way.

GridView1_Sorting rebuilds the filtered query with the keyword condition and passes it to GridViewBind. GridViewBind then runs its own locally built `sql` through access.GreatDs, so the string it receives is probably never used. The query passed in also has no ORDER BY, so even if it were used, the grid would come back unordered. I plan to fix both halves. GridViewBind will use the incoming `Sqlsort` string when it is non-empty and fall back to the local query otherwise. That keeps callers that pass an empty string, probably page load and paging, working as they do now. The sorting handler will append " order by " plus e.SortExpression to its query.

Sort direction is not handled, so every click sorts ascending. I need to check that each column's SortExpression matches a real column name. The product, comment, card and brand pages share this pattern and need the same fix. Tests should confirm that a header click orders the rows by that column and that an empty argument still gives the default listing.